In the service code that lists variables and variants, local names begin with an underscore: _variables, _variants, _variable. The field naming style uses that prefix too, so a reader can't tell locals from fields. The variants path also has a redundant cast when it stores the list in the user cache. This is a readability cleanup only. Behaviour, returned data and caching must not change.

The method that builds the full variable list makes a BelbeDor.Variables from this.Library and calls LoadVariablesExcludeSys(false). It then turns each BelbeDor.Variable into a DTO through DtoFactory.CreateVariable. The variants method first checks whether variants is null. If so, it builds the same kind of list from Variables.VariantVariablesCached and stores it with Cache.UserCache.SetValue under VARIANTS_ALL. Both methods use underscore-prefixed names for the core-library objects so they don't clash with the DTO list names. That prefix reads like a field. I'll rename them coreVariables, coreVariants and coreVariable, which says plainly that they are the BelbeDor side of the mapping. I'm not fully qualifying or aliasing the types, because the Belbedor versus BelbeDor namespace split already separates the types. The clash is only in the local names.

The explicit cast to List<Belbedor.API.Dto.Variable> in the SetValue call is redundant, because variants is already used as that list type. The typeof(Variable) argument stays as it is. This goes with a similar naming cleanup elsewhere in the server configuration code, where endpointTypestring gets fixed and an unused local is dropped. No behaviour changes, so existing tests of both methods should pass unchanged. A quick check is that the list and the cached-variants result still have the same count and content.